The free-storage calculation is duplicated: the alliance purchase path has its own helper, and the trade-route amount calculation repeats the same loop inline. Both should share one storage-room check, so a settlement always knows before paying whether its goods will fit.

At present the alliance purchase branch calls GetAllianceStorageRoom, a private method in the alliance part of SimWorld. It sums, over every storage building in _buildings, the smaller of FreeStorage and FreeStorageFor(resource), clamped at zero. The trade-route amount calculation has its own inline foreach doing the same sum for route.Resource. Two copies can drift apart, and the "Alliance" in the name is misleading because nothing in the method is alliance-specific. It is really the room AddStoredGoods would use.

I plan to move the loop into a single GetStorageRoom placed next to AddToBuilding in the storage code, documented as the pre-payment check, and to delete the alliance copy. The alliance purchase check keeps its shape: fail if the room is less than command.Count or if TrySpendCoins fails. The trade route then takes the minimum of the shared room and nation.Get. I keep the checked addition and the per-building clamp, so behaviour should not change. A test should compare the room against what AddStoredGoods actually places when buildings have different per-resource caps.